Opening a terrain model file that exists but is truncated, too short even to hold its magic numbers, raises an I/O exception instead of failing cleanly. Open() should report false for such files and leave the reader closed, as it already does for missing files or bad magic numbers.

Open() creates a BinaryReader over the file when it exists. It calls ValidateFile() and, if that passes, InitializeDataMap(). Any other outcome takes the else branch, which presumably closes the reader and returns false. ValidateFile probably reads the magic numbers straight from the stream. InitializeDataMap probably reads header data. On a short file, either read hits end of stream and throws, probably EndOfStreamException, which derives from IOException. The exception escapes Open() before the reader is closed.

I'll wrap both calls in a try that catches IOException and treat a catch as invalid. The success check and the existing cleanup branch then cover all failure cases. Catching IOException rather than only EndOfStreamException also covers other read failures mid-header. Doing this around the calls, not inside each read method, keeps the change small. I still need to check that the else branch disposes m_reader. I'll update the doc comment. Tests should cover three cases: a zero-length file, a file cut off after the first magic number, and a file that passes validation but is truncated during InitializeDataMap. Each should make Open() return false with the reader closed.